Setting the collection properties SwValueBlockSizeMults, Annotations and SwComparisonVariables by name on SwDataDefPropsConditional replaces their contents correctly, yet the setter reports failure. Callers that rely on the boolean think the assignment was rejected. The setter should report success when the collection really was replaced.

In the name-based setter of SwDataDefPropsConditional, the cases for SwValueBlockSizeMults, Annotations and SwComparisonVariables clear the collection, copy in every item from the value cast to the matching IEnumerable, and then return false. The work is done, but false tells the caller the property was not handled. Generic code that tries this setter and falls back or raises an error on false will therefore treat a successful write as a failure. The fix is simply to return true from these three branches. Read-only references are a different case: CompuMethodRef and DataConstrRef throw AutosarArgumentOutOfRangeException, and SwAddrMethodRef's comment says to set the target path on the getter's object instead. Those stay as they are.

Other setters in this file, and probably in sibling classes, likely have the same clear-and-add-then-return-false pattern, so I need to check them as well. One edge case is worth noting: if the value is not of the expected enumerable type, the cast yields null and the foreach will throw. That behaviour is unchanged here. A test should set each of these three properties by name, assert that the setter returns true, and check that the collection holds exactly the new items.